Several UI tests capture the pages of a print preview by repeating the same responder block: register an answer for the next window, check that it is a PrintPreviewDialog, pull its pages, and report it handled. This copy appears in FensterTests, BriefTests and TextverarbeitungTests. The duplication is noisy and easy to get subtly wrong. Each test should be able to say in one short line what to do with the preview's pages. Test behaviour must not change.

Right now each test that needs preview pages calls Antworten (in one place as TestUmgebung.Antworten) with a lambda. The lambda returns False for anything that is not a PrintPreviewDialog. For a preview, it casts the window, calls Seiten on it, stores or measures the result, and returns True. The only part that differs between tests is what happens with the PreviewPageInfo array. In the umlaut test the height of the text lines on the first page goes into punkte. Elsewhere the whole array goes into bilder. FensterTests already holds the shared helpers Seiten and Textzeilen, so I'll put a helper there that takes an Action(Of PreviewPageInfo()) and registers the same responder. The type filter and the True/False return stay exactly as they are, so nothing changes for other dialogs such as the print dialog answered by DruckdialogOK.

The helper has to be Friend Shared, not Private like DruckdialogOK, because BriefTests and TextverarbeitungTests call it through FensterTests. The callers keep registering the responder before PerformClick, so the order relative to DruckdialogOK and the other Antworten calls stays the same. I could have added a function that returns the pages directly. But the dialog only shows up during PerformClick, so a callback fits the existing asynchronous responder model better. The existing assertions on page counts and line heights cover the refactor, and no new test is needed.